The serializer files in the BRARINIA.ZENRELIA.Data namespace carry `using` directives for namespaces they no longer use, such as CheckIOUnits, CheckLoopUnitTask, UserSettings and Resources.Shared. This clutters the headers, hides the files' real dependencies, and keeps coupling to namespaces that are stale or being reorganized. Only the imports each file actually needs should remain.

This file imports BRARINIA.ZENRELIA.CheckIOUnits, CheckLoopUnitTask, Resources.Shared and UserSettings alongside the namespaces it really uses. The same set of unused imports, especially CheckLoopUnitTask and UserSettings, shows up across the sibling serializers in the Data namespace, so I am cleaning them up together. I plan to drop those four and keep the rest, including SharpZipLib, Newtonsoft.Json, the Collections, Compiling, IO, Tasks, Types and UnicodeCharacterTable namespaces, and the Constants, Debug and Resources aliases, because the file body probably still relies on them.

The main risk is an extension method or type that only one of the dropped namespaces supplies. That would show up as a compile error, so a full build is the check that matters. There are no behavioural tests to add for this file.

Some sibling files need more than import removal. Enum member references such as eSubPanel, IOMatrixBoard.eBoardType and eDocumentType need updating there. Those edits change behaviour, so they deserve their own review and tests that pin down the reported document type and board-type handling.